In the printed report, the speed and wave graph images do not always show the whole bitmap. The part of each image that gets copied does not follow that image's own size, so a graph can come out cropped or stretched. Each image should appear complete, fitted to its area.

For the speed and wave images, the code calls CalcDrawArea with the bitmap's width and height and builds rcDst from the resulting offset and size. It then calls g.DrawImage with rcSrc, but nothing near these calls sets rcSrc. It is probably still holding whatever an earlier draw in this method left there. If that rectangle differs from the current bitmap, GDI+ copies the wrong region, and the fitting done by CalcDrawArea no longer matches what is drawn.

I will set rcSrc to (0, 0, bmp.Width, bmp.Height) right before each of the two draws, next to where rcDst is built. Dropping the source rectangle and using another DrawImage overload would also work. I keep the current call form so both blocks read the same. The speed and wave bitmaps may differ in size, so each block needs its own rectangle. The sibling drawing code needs the same fix for srcBP, in both its GDI+ path and its PdfSharp path that uses XRect. A test should draw a speed or wave bitmap whose size differs from the earlier image and check that the whole bitmap lands inside rcDst.